The parse-parameter types (the string answer, the scoring rules, the operator options, the score-point definition) are not public, so code in other assemblies cannot build or read scoring definitions. A scoring rule also fixes its find parameters to the `IFindParseParam` interface, which forces callers with their own find-parameter types to cast. Rules cannot record their depth in the rule tree, and the operator options cannot ask that all line breaks be ignored. I want these types usable from outside, with find parameters of the caller's own type, plus a rule depth and an ignore-all-line-breaks option.

Today `KsAnswerOfString`, `MarkRule`, `OperatorParam` and `ScorePointDefine` are declared with no access modifier, so none are public and no other assembly can see them. `MarkRule.FindParams` is typed `IFindParseParam` and starts as null. Child rules live in a `List<MarkRule>` that is created empty. `ScorePointDefine` creates its own `MarkRule` for each instance. Any caller with a richer find-parameter type has to store it as the interface and cast it back, and that is the real friction here.

I plan to make `MarkRule` generic in its find-parameter type and carry that type through the child-rule list and through `ScorePointDefine`. A caller could subclass `MarkRule` or store `object` instead, but then casts remain and a rule tree could mix find-parameter types. The generic keeps the whole tree on one type. I'm adding no constraint, so `IFindParseParam` is no longer required. Any code that calls interface members on `FindParams` without knowing the concrete type needs a look: it either needs a constraint or has to move to the caller. With a reference-type argument the default stays null; a value-type argument would give its default value instead. The new depth property defaults to 0 and the line-break flag defaults to false, so existing behaviour should not change until someone sets them.

Every use of `MarkRule` and `ScorePointDefine` now needs a type argument, so I have to update those references across the project. Whatever code applies the ignore options probably also has to honour the new line-break flag, and I'll check where that happens. Tests should show that the types can be constructed from another assembly and that `FindParams` keeps a concrete type with no cast. They should also check that a fresh rule has an empty child list, depth 0 and the flag false, and that `ScorePointDefine` starts with a non-null rule.